Several local names and one constant in the photometry export code say something other than what they hold, and that makes the code hard to follow. The case-dimension code reads the case size into variables named as if they were LEO sizes. The LDT C-plane count is called a number of lines to keep. The flag in CalculateNewValues that goes true on a parse failure is called "success", so its checks read backwards. Please rename these so each name matches its meaning. The exported files and all behaviour must stay exactly the same.

Reading through the export code, several names work against the reader. Where the case dimensions are filled in, `di.Geo.SizeY` and `di.Geo.SizeX` are stored in `leoLength` and `leoWidth`. They then feed only `values[TextCaseLength]` and `values[TextCaseWidth]`, and the actual LEO sizes live under separate keys. The flag constant `ConstIsRound` holds "isRound" and sits right beside `LeoIsRound` and `CaseShape`. It is set from `Shape3D` in the case block and passed where the case-roundness argument goes. So it is the case's roundness flag, and the prefix should say so, to match `LeoIsRound` and `CaseShape`. I keep its string value "isRound" so dictionary keys and any lookups stay the same.

In the LDT writer, `nrLdtLinesToKeep` is parsed from the `FixedLdtLines.NumberCPlanes` line. It sizes the array and bounds the loop that reads one C-plane angle per line, starting at `FixedLdtLines.NumberLamps + 11`. It is the number of C-planes, so it should be named `nrCPlanes`. The array it sizes, `nrCPlaneArray`, holds the C-plane angle values that are then passed to `CalculateDeltaC`, so `cPlaneValues` is the honest name. Further down, `tmpNrCPlanes` is parsed from `FixedLdtLines.DistanceCPlanes` and compared with the computed delta C. It is a distance, not a count, so it becomes `distanceCPlanes`.

The worst one is `recalcSuccess` in `CalculateNewValues`. It starts false and is set true exactly when `ParseToDouble` fails on a value. That breaks out of the inner loop and then the outer loop. At the end, the recalculated `output` is returned only when the flag is still false; otherwise the original `ldcLines` come back. So the flag means the recalculation failed. Reading `if (!recalcSuccess) return output` as "return output when we did not succeed" is exactly backwards from what happens. Renaming it to `recalcFailed` makes every use read correctly.

I could instead invert the flag's meaning: start it true and clear it on failure. That changes the initial value, the assignment and both conditions, and it is easy to get one wrong. A plain rename leaves every boolean expression as it is, so the logic stays the same by construction. The same goes for the other names: I rename only, and do not restructure the shape branches. The odd reassignment of `TextCaseWidth` in the 128/32 branch stays as it is; that is for another change.

All uses must be updated together. `ConstIsRound` appears in the dictionary initialiser, in the three shape branches, in the calls to `WritePhotometryToLDT` in both switch blocks, and in the call to `WritePhotometryToIES` in the second. The other names are local to their methods. They are private or local, so nothing outside the file should reference them, though a quick project-wide search for `ConstIsRound` is worth doing. The German comments and the `FixedLdtLines` indices stay as they are.

Since nothing should change in behaviour, the useful test is a regression check. Export a known LDT and IES through each shape branch (round shapes 16, 8 and 2; 128 and 32; and the default) and compare the output byte for byte with the output from before. For `CalculateNewValues`, one case needs a non-numeric value in the candela data, to confirm the original lines still come back unchanged. For the DistanceCPlanes correction, one case needs a file whose stated spacing differs from the real one, to confirm it is still rewritten.